In Chart Builder, the "Close Chart Builder" menu item is bound to Ctrl+X. Pressing Ctrl+X to cut text in a field such as the chart name closes the window instead of cutting. The cut command needs to work normally, and closing should use the usual window-close shortcut.

In the designer setup, MenuFileClose gets its ShortcutKeys set to Control | X. A menu shortcut is handled before the focused control sees the keystroke. So when the user is in txtChartName or any other text box and presses Ctrl+X to cut, MenuFileClose_Click runs and Chart Builder closes. That is surprising at best, and it can bring up the save prompt in the middle of an edit. I'm rebinding the item to Alt+F4, the standard close chord on Windows. That frees Ctrl+X for text boxes and keeps a keyboard path to the close handler. Dropping the shortcut entirely would also work, but it would lose that path.

Alt+F4 would close the form anyway through the system menu. Both routes should end in the same FormClosing logic, but whether they do still needs a look. A test should focus txtChartName, feed Control | X through ProcessCmdKey, and assert the form is still visible. It should then confirm that MenuFileClose_Click still closes an unmodified chart.